In the emission filter editor, just picking a filter from the list marks the filters as changed, so the app treats a plain selection as an edit that needs saving. Renaming a filter behaves inconsistently: an entry that only differs by surrounding whitespace is still treated as a rename, and the untrimmed text is pushed to the filter itself. Reloading the filter list can also crash when the current image channel has no selected emission filter. Selection should be a non-edit, renames should be clean, and reloading should be robust.

Right now the SelectedEmissionFilter setter assigns DisplayName through its public property. That setter is the rename path: it trims the value into _DisplayName and writes the untrimmed value back to _SelectedEmissionFilter. It rebuilds _EmissionFiltersWorkingCopy, and probably does more that amounts to "filters changed". So selecting a filter is indistinguishable from renaming it. I want selection to update only the shown name. So I write _DisplayName directly from the selected filter and raise OnPropertyChanged("DisplayName") myself, which skips the rename side effects. Adding a flag to the setter would be the alternative, but bypassing it is simpler and keeps the setter meaning "user renamed".

In the DisplayName setter itself, the comparison uses the raw value while the stored value is trimmed. Typing trailing spaces therefore counts as a change even though the name ends up identical. The filter object also gets the untrimmed string while _DisplayName holds the trimmed one. I compare value.Trim() against _DisplayName and assign the trimmed _DisplayName to _SelectedEmissionFilter.DisplayName, so both stay in step.

When the list is rebuilt, foundPos reads SelectedEmissionFilter.Position directly, which throws if no filter is selected. I fall back to -1, which presumably matches no Position in the following loop, so nothing is reselected. That assumes real positions are never -1, which I should check. Related fixes elsewhere (the null-filter getter guarding on FilterWheelOptions, and change notifications on capture mode) go along with this. Tests should pin down three things: selecting a filter does not mark changes, a whitespace-only edit is ignored, and a reload with a null selection does not throw.